The cancel-dialog runner still names the old `pritatix.globals` namespace for its cancelable-action contract and the function delegate it runs. The rest of the application now uses `java.globals` and `java.util` for these. Until the runner uses the same contract, it cannot be handed to the globals hub as the cancelable-action runner. The goal is for it to build and plug in as before, with the same behaviour: same dialog, same parallel run, same cancel handling.

Today `CnCancelableAction` implements `pritatix.globals.ICancelableAction` and refers to `pritatix.globals.ExecuteFunction` in three places: the single-function `Run`, the list `Run`, and the loop that pulls each function out before wrapping it in a task with its own `CancellationTokenSource`. The contract is now declared under `java.globals`. That declaration has the same delegate shape (a parameterless void `ExecuteFunction`) and the same two `Run` overloads, plus `StartWaitForTasksEvent` and `EndWaitForTasksEvent`. The `JavaGlobals` hub's `RegisterCancelableAction` and `RunCancelableAction` work against that interface, so this class has to implement it and not the old one. The class probably already raises both events, but I still need to check that it matches the new interface's members.

I am keeping the fully qualified names, not adding a using directive. The file already writes these names in full. Importing whole namespaces could also bring in names such as a `List` from `java.util` that would clash with the generic `List` used here. The change is a pure rename, so nothing in the run logic moves: the empty-list early return, the logging, the task factory and the per-task exception array all stay as they are. The scheduler code that builds a list of `ExecuteFunction` when `CrSession.Instance.CancelableAction` is set already has the same rename, as do the former `pritatix.util` references elsewhere.

A test should check three things:
- Registering this runner and calling `RunCancelableAction` goes through its `Run`.
- After registering null, the function is called directly.
- An empty list still returns without waiting and without calling the cancel function.